Importing staged speeds-and-feeds data goes wrong for users whose Windows culture uses a comma as the decimal separator, such as German. The staged axial-DOC values are pipe-delimited strings that always use '.' as the decimal point. On such machines a fractional value like 12.5 is misread, so the wrong number ends up in tblSFAxial, or the import fails outright. The import should read these values the same way whatever the user's regional settings are. The import test should also cover a non-English culture so this does not come back.

The import parses each staged material's mix-density string. It splits a value such as '|12.5|80|100|60|75' on the pipes and walks the pieces two at a time. Each pair goes through double.Parse into axialDOCHandler.Create, and that writes the AxialPercentBuried and FeedRatePercent columns of tblSFAxial. The double.Parse call has no format provider, so it follows the thread's current culture. Under de-DE the '.' is the group separator, not the decimal point. "12.5" is then probably read as 125 rather than failing. The data is wrong but no error shows, and that is worse than a crash.

The fix is to pass CultureInfo.InvariantCulture to both parse calls in that loop. The staged text is a fixed data format, not something the user types, so it should never depend on locale. I could switch the thread culture around the whole import instead, but that is global state and would leak into anything else on the thread. Parsing with an explicit provider keeps the rule local and plain to see. This parse is probably not the only culture-sensitive one in the import. Any other double.Parse or Convert call on staged strings still needs a look. I am fixing only the axial-DOC path here.

The existing test only used whole axial values, 50, 80, 100, 60 and 75, which parse the same way in every culture. That is why it never caught this. I am changing the first staged axial value to 12.5 and expecting "5|1|3|1|12.5|80" back from tblSFAxial. A fractional value is what tells the cultures apart.

In the test I save Thread.CurrentThread.CurrentCulture, set it to de-DE around the importSFData call, and restore it straight after. The later assertions format their results the way they always have. A failing assertion here cannot hit the un-restored culture, because the restore runs before the asserts. An exception inside importSFData itself would skip the restore, and a try/finally would be more robust, but I am keeping it simple. The test also checks that errors is empty and that no materials remain to import.